The summary writer in the hardware wizard still calls its debug asserts through the VirtualInfrastructure namespace. Elsewhere in the client the assert helper is reached under VpxClient. These references should be fixed so the project builds consistently against the current namespace layout.

ListViewSummaryWriter has three kinds of assert: a non-null list in its public constructor, a non-null localized string in its lookup path, and non-null caption and text in AddItem. All of them name VirtualInfrastructure.VpxDebug. Related code in the wizard is being moved onto VpxClient.VpxDebug. This includes the page manager factory, which currently uses VirtualInfrastructure.VpxDebug, and the Ethernet page and summary builders, which currently use VpxClient.Common.VpxDebug. This file should follow the same path. I'll use the fully qualified VpxClient.VpxDebug form rather than adding a using directive. The code already qualifies its calls in full, and VirtualInfrastructure names can be ambiguous across files.

Behaviour must stay the same. The conditions and the silent drop of items when there is no list view are unchanged. Only the resolved type changes. It is probably worth checking that VpxClient.VpxDebug.Assert has one-argument overloads matching the calls here. The real proof is a clean build, and a debug run that still asserts on a null caption.